Excel imports fail in unfriendly ways on some edge-case workbooks. An empty worksheet, or one with only a single cell, ends in a null reference or cast exception and not a clear result. The same happens when no preferred worksheet names are passed in. The legacy-Excel reader is also never disposed after reading. Imports should cope with these workbooks and release the reader.

GetCellsFromXlsxSheet reads worksheet.Dimension and casts the range's Value straight to object[,]. When a sheet has no content, Dimension is null, so calling ToString on it throws. When the used range is one cell, EPPlus probably returns a scalar rather than a two-dimensional array, and the hard cast fails. I plan to return an empty object[0,0] when Dimension is null. I'll also wrap any scalar value in a 1×1 array, which keeps the return type and lets callers report a proper "missing header" style error instead of crashing. A null worksheetNames argument probably trips whatever filtering runs later, so I'll coalesce it to an empty array at the top rather than guard every use.

In the XLS-to-CSV path, excelReader is created and then read with AsDataSet, but nothing ever disposes it, so the file handle or stream may stay open. A using block scoped to the AsDataSet call is enough because the DataSet holds the data afterwards. Tests should cover three cases: a workbook with an empty sheet, a workbook whose sheet holds a single header cell, a call with null worksheetNames, and checks that these now produce friendly format errors rather than raw exceptions.